In the landscape design page, the step that closes the furniture popup and hides the doll-house settings can fail when the rig's camera is hidden during a camera flight. Also, switching the room step to Pattern leaves the bathroom pattern list hidden, so no patterns can be picked.

The handler that calls CloseFurniturePopup gets its camera with `_dc.CameraArray.GetComponentInChildren<Camera>()`. That overload skips inactive objects. While the camera is hidden for a flight, it probably returns null, and the code that uses `cam` later breaks. Passing `true` lets it find the inactive camera. I prefer this to switching the camera back on just to look it up, because the handler only needs the reference and should not change what the flight has set. One thing to watch: if the rig ever holds more than one camera, the call could now return an inactive one ahead of an active one. I think the rig has only one, but I want to confirm that.

In the RoomStep switch, the Pattern case hides the wall, floor and ceiling apply-way panels but never shows `dlv.BathroomPatternScroll`. So I turn it on there. I still need to check whether the other steps hide it again. Tests should pin both points: the handler runs without error while the camera is inactive, and the Pattern step shows the pattern scroll.